The music page qualifies its own nested item type as MusicPage.Item everywhere it uses it, even though the code already sits inside MusicPage. This clutters the code and probably makes the IDE or analyzers flag the qualifier as redundant. Other spots in the project have similar noise, such as a using directive nothing needs and integer casts that can go. The music page should read cleanly and raise no such warnings, with no change in how it selects, shows or saves a soundtrack choice.

Inside MusicPage, the save handler, Refresh, UpdateDetails and the enable-state method all write MusicPage.Item when they cast, test or construct the nested item type. From inside the class, Item already resolves to that nested type, so the outer qualifier adds nothing. I want to drop it at each use: the cast of selection.SelectedItem in the save path, the two constructions and the index lookup in Refresh, and the two "as" tests that read Pack.

One option is a using alias. Another is moving Item out to its own top-level type. Both are more than this needs. Writing plain Item inside the class is the idiomatic fix and keeps the type private to the page. Nothing changes at runtime. The null-forgiving operator on SelectedItem stays. The comment explaining why it holds stays too, since Refresh always adds the original-music entry first. The "" fallback for an empty pack id is untouched, and so is the FirstOrDefault index search, which falls back to index 0 (the original music) when no pack matches the id.

Elsewhere the same cleanup probably applies. I plan to drop a System.Drawing.Drawing2D using that seems unused in one file, though I still need to check it. In the key-name mapping I plan to remove the int casts around key - Keys.D0 and key - Keys.NumPad0. I need to confirm that subtracting two Keys values gives an int there, so the text stays "0"–"9" and not an enum name. A test should check that the digit and keypad keys still map to the same strings, and that the music page's selection and save behave exactly as before.